The portal logic in this file hard-codes the PING item's prototype id (3500) and the unlocking tech id (1512). The same values are also defined centrally on the plugin. Every check that identifies a portal entity carries its own literal, and so does the dismantle and refund path and the retroactive recipe unlock. If either id is ever changed in one place, these spots silently stop recognising portals or unlock the recipe on the wrong tech. I want this file to follow the plugin's single definition, so the ids can only be set in one place and behaviour stays exactly as it is now.

This file treats an entity as a portal when its `id` matches its slot and its `protoId` equals the literal 3500. That test appears in the single-entity lookups that return null or false, in the scan over `factory.entityPool` from slot 1 up to `entityCursor`, and in the collection pass that gathers `portalIds`. The dismantle loop then passes 3500 by ref to `DismantleFinally` and refunds 3500 through `TryAddItemToPackage`. Separately, the retroactive recipe check asks `TechUnlocked(1512)`. None of these literals is tied to anything else, so a change to the registered item or tech id elsewhere would leave this file behind with no compile error. The failure would be quiet: portals not found, not dismantled, or refunded as a different item.

The fix is to point every one of these spots at `PingPlugin.PING_ITEM_ID` and `PingPlugin.UNLOCK_TECH_ID`, which the plugin is meant to own. I am not adding a local constant or helper here, because that would just be a second source of truth. The recipe id is already read from `PingPlugin.PingRecipe.ID`, so reading the item and tech ids from the plugin matches that pattern. The `ref protoId` argument to `DismantleFinally` still needs a local int, and now I initialise it from the shared constant. The plugin file gets the same cleanup alongside this: `GateRange` becomes derived from `PODIUM_RADIUS` and `GATE_MARGIN`, and the icon log uses `CUSTOM_ICON_PATH`.

I still need to confirm that `PING_ITEM_ID` is 3500 and `UNLOCK_TECH_ID` is 1512 so nothing changes at runtime, and grep for any remaining 3500 or 1512 literals elsewhere. A useful test places a portal and checks that it is found by the scan. It should then confirm the dismantle returns exactly one item of the configured id. Finally, it should load a save with the tech already researched and check that the recipe gets unlocked.